The resource-dictionary loading code marks every pack URI literal as an interpolated string, although none of them has a placeholder. A reader has to scan each long path for a hole that isn't there. The same cleanup pass is tidying unclear names elsewhere, such as `temp`, `b` and `enu`. I want these literals written as ordinary strings so the code says what it does. Every dictionary must still load from exactly the same path, and the merge order must stay as it is.

The method builds a series of `ResourceDictionary` objects: ComboBox, HeaderTemplates, the SmartAssemblies templates and config templates, PartConfiguration tab templates, custom joins, hip/valley, framing dimensioning tabs, marking config, mark numbering and truss member marks. Each one gets its `Source` from a `new Uri(..., UriKind.RelativeOrAbsolute)` built from a `pack://application:,,,/FensaRa.Revit.FramingExtensions4D;component\\...` literal. Every one of those literals has a `$` prefix, but none contains a brace expression. The interpolation marker does nothing. It only makes a reader look for a substituted value in paths that are in fact fixed. The other files in this pass fix the same kind of noise: the `Compr` alias, `temp`, `b`, `direction` for a `LayoutRule`, `enu`, `hostInfoInfo`. This file's part is the needless `$`.

Dropping the prefix is the smallest honest fix. I could instead pull the repeated `pack://application:,,,/FensaRa.Revit.FramingExtensions4D;component` prefix into a shared value and interpolate the relative path. That would give the `$` a purpose, but it changes how each URI is built. It is a larger edit than a readability pass calls for, and it makes each full path harder to grep for. I am keeping every literal whole and only changing its kind.

I need to be sure the runtime value of each string is unchanged. In a regular C# string, `\\` is an escape for one backslash, and it means the same in an interpolated string. So the `component\\Forms\\Dictionaries\\...` paths come out the same. The one case where removing `$` changes a value is a literal that holds `{{` or `}}`, because interpolation collapses those to single braces. None of these paths has a brace, so the strings the `Uri` constructor receives stay byte-for-byte the same. I am not touching the backslash separators or `UriKind.RelativeOrAbsolute`, so pack URI resolution is unaffected.

`trussMarkNumberingResDict` is declared with the truss member mark path in two places in the file: the block near the top and another further down. Both carry the same needless `$`, and both need the same treatment so the file is consistent. I am leaving alone the comment about merge order, where the dictionary merged last wins for a duplicate key, and the merge order itself. This change must not reorder anything. The comment that setting `Source` loads the file at once, and throws for a path not compiled into the assembly, also still holds.

Nothing else depends on these literals being interpolated, so nothing outside this method has to change for this part. The companion renames in the converters and view models stand alone. Each rename is local to its method or constructor, apart from the namespace alias, which is used in that class's base-type declaration.

For tests, the useful check is that every dictionary still loads. Constructing this set of dictionaries in a WPF application context, with the assembly's resources available, should not throw, and each should end up in the merged collection in the same order. A small string-equality check between each old path and its new literal would also pin the "no value change" claim. With these paths it is trivially true, but it would guard against an accidental edit to a path during the cleanup.